Tests that need the world at a given stage each write their own loop that clears rounds until currentStage reaches a target. Each loop has a different hand-picked round cap, and the stage-21 test also does its own chapter transition. Advancing to a stage should work one shared, reliable way.

Right now each test spins a for loop that calls ClearRound while WorldDataHandler.worldDataHandler.currentStage is below a target. The round caps are arbitrary: 30 for stages 20 and 21, 12 for 7, 15 for 10, 20 for 14, 6 for 4. Crossing into a new chapter adds more steps. The stage-21 rock test clicks Next Chapter Button, waits, and closes the Danger Menu if it appears. The stage-20 helper stops short of that crossing. These scattered copies drift. If a cap is too small, the loop quietly stops early and the test then fails later with a confusing error.

I'll route every one of them, including ReachStageSeven in WorldTest, through one ReachStage(host, stage) helper on the shared base. That helper has to cross the chapter boundary itself, probably when it sees the Next Chapter Button, so that reaching 21 needs no extra steps in the test. It should keep some cap so it can't loop forever, and it should fail loudly if the target is never reached. The existing assertions stay as they are. Examples are the stage-4 equality check and the Falling Rock danger display at 21, and the stage-4 check confirms the helper lands exactly on the target.